Buffs that shorten another buff's remaining duration take off the wrong amount. The reduction from the config is being scaled as if it were a distance, not a time. It should be converted with the time scale so the configured values produce the intended cut to the duration.

In the EBuffType_ChangeBuffTime branch, when an added buff's type matches the type stored as a string in Value3, the code subtracts Value2 from addedBuff.currentBuffTime. It does this for the same faction when Value1 is 0 and for the opposing faction when Value1 is 1. In both cases Value2 is multiplied by GlobalVariable.METRE_CHANGE, the distance conversion factor. currentBuffTime is a duration, so the factor should be GlobalVariable.TIME_CHANGE. Unless the two constants happen to be equal, the reduction is off, and it could even push the time negative far sooner than designers expect.

The fix is to swap the constant in both faction branches and correct the comment that says the value is scaled by METRE_CHANGE. The faction and type matching stay as they are. I should check that TIME_CHANGE is the scale other buff durations use when they are loaded from config. A test should set a ChangeBuffTime config and confirm the remaining time drops by exactly Value2 × TIME_CHANGE, for both a same-faction and an opposite-faction target.